The inventory helpers (Give, Take, GetAmount, the rate functions and ApplyRates) hard-code the slot count 32 and use bare column indices 0 and 1 for a slot's resource type and its quantity. The same numbers are repeated across the game-state setup code. Reading `inventory[i, 1]` tells nothing about what is being touched. Resizing the inventory would also mean hunting down every literal by hand. The helpers should read in terms of inventory size, resource type and resource quantity, kept in step with the rest of the codebase. Behaviour must stay exactly the same.

Right now every inventory helper loops `for (int i = 0; i < 32; ...)` and reaches into the `short[,]` grid with literal column numbers. Column 0 is the resource id, where 0 means an empty slot. Column 1 is the quantity. Column 2 is a rate tallied per tick by IncreaseRate and cleared by ResetRates. Column 3 is the affirmed rate that AffirmRates copies over and ApplyRates spends. The state setup allocates this grid as `new short[32, 4]`. That code is being reworked to size arrays from `Constant` values and to name resources and crew with constants, so these helpers are the obvious holdouts.

The problem is maintainability, not a bug. The 32 bound lives in at least six loops here plus the allocation. If one gets out of step with the array size, it either misses slots or throws an index error. The bare 0 and 1 also force a reader to remember the layout. I'm replacing the bound with `Constant.INVENTORY_SIZE`, which the allocation code also uses, so both come from one source. Column 0 becomes `Constant.RESOURCE_TYPE` and column 1 becomes `Constant.RESOURCE_QUANTITY`. I need to make sure these constants exist in `Constant` with values 32, 0 and 1. If they are missing or differ, either the build fails or behaviour silently shifts.

I'm leaving columns 2 and 3 as literals for now. Naming them well means settling the pending versus affirmed rate vocabulary, and I'd rather not guess at that in the same pass. The second dimension `4` in the allocation stays literal too. I'm also not touching the 32767/32766 clamping in Give and ApplyRates. It is odd that a full stack is capped one below `short.MaxValue`, but changing it would alter gameplay, and this pass is meant to be purely mechanical. Likewise, Take only removes when a single slot holds at least `amount`. That behaviour is kept as it is.

In Give, the second loop's flag is called `none`, but it is set to true when an empty slot was found and filled. That reads backwards, and `if (!none)` triggering the full-inventory warning is confusing. I'll rename it to `added` so the warning condition reads naturally. The flag has the same truth value at every point, so no logic changes.

Edge cases to keep intact: Give on an existing stack clamps rather than overflowing. Give into an empty slot only adds once, because the `added` flag stops the loop. A completely full inventory still calls GameUtil.SetWarning with the "fullInventory" text. Take that drains a slot to zero still clears the type and both rate columns. GetAmount returns 0 for an absent resource. The `!found` and `!added` guards in the loop conditions must survive the rewrite, or Give would fill several slots.

For tests, a fresh `short[INVENTORY_SIZE, 4]` grid is enough. Giving a resource twice should accumulate in one slot. Filling every slot and giving a new resource should leave the grid unchanged. Giving near 32767 should cap at 32766. Taking the full amount should zero the slot's type and rate columns. Running IncreaseRate, AffirmRates and ApplyRates with a multiplier should add the scaled amount to the quantity. Comparing these results against the current code before and after the change is the real check that nothing moved.